In the import validation code, the flag that tracks whether the list and required columns pass validation is called invalidDataError. It is true when everything is valid and false when a column fails, so the name says the opposite of what it holds, and `!invalidDataError` reads backwards. The flag should be renamed so its meaning is clear, with no change in behavior. Similar flags in the other import forms need the same cleanup.

The flag invalidDataError starts as true. In the loop over the first grid row's cells, it is set to false when ValidateDataInColumn fails for a column mapped as IsList or IsRequired. The message boxes then check `!invalidDataError`, together with debitCreditError, to decide which error to show. So true means every checked column passed, which is the reverse of what the name says. The comment above the loop already has to explain this, which shows how misleading the name is. Flipping the flag's meaning would force me to change every assignment and condition and could introduce a logic slip. Renaming it to allColumnsValid fixes the reading and leaves every boolean operation alone. I also update the comment so it uses the new name.

The other forms have the same problem. showMsgLine holds the result of ValidateLines, where true means errors, so it becomes hasLineErrors. addHeader and rtwValueForList both accumulate column validity and gate the "QuickBooks List data is valid." message, so each becomes allValid. This is a pure rename. All conditions, message texts and the first-row assumption, which needs at least one grid row, stay exactly as they are. A test should pin down that behavior is unchanged: an invalid list or required column alone shows "There was invalid data…", combining it with a debit/credit row shows the combined message, and fully valid data triggers neither error.